The page's render code is full of explicit casts to object on values passed as attribute values and content: the disabled flags derived from mountResult, and each drive letter's option value and text. The casts are redundant, since these values reach the same object-typed overloads without them. They make the builder calls harder to read and likely trigger redundant-cast warnings. I want them dropped here, and in the sibling page's drive-type, UID and GID inputs. Rendered markup and enabled/disabled behaviour must stay exactly the same.

Today the disabled attribute on the auto-mount checkbox and both selects is passed as (object)mountResult?.IsMounted. Each drive letter in availableDriveLetters is passed as (object)letter, both as the option's value and as its content. The comment above the checkbox explains the intent. The value is null until mountResult is set, and Blazor omits null and false attribute values, so the controls stay enabled. That behaviour hinges on the boxed value: a nullable bool boxes to either null or a bool. As far as I can tell, the rendering builder has no overload taking a nullable bool, so without the cast the compiler still picks the object overload and boxes it the same way.

The char case needs more care. If an overload took something char converts to implicitly, removing the cast could change which overload is chosen. As far as I know, the builder offers no numeric or char overloads for attributes or content; the nearest are string, bool, MarkupString, the render fragments and object. A char does not convert implicitly to any of those except object, so the call should resolve as before. I'd still confirm this against the package version in use rather than assume it. For the same reason I'm dropping the matching casts on info.DriveType, info.Uid and info.Gid in the other page, so both files read the same way. Those values probably also land on object.

I'm keeping the explanatory comment about null and false, since it still describes what happens. A test should pin down the rendered output. The checkbox and selects must carry no disabled attribute when mountResult is null or IsMounted is false, and must carry it when IsMounted is true. Each option's value and text must be the drive letter itself.